This file still refers to chip families by their old names: Ny5, Nx3, Nx3Pro, Ny6 and Valratra. The rest of the code base now uses Ny5A, IxbeZo, Ny6A and Ny7A. The switches that adjust the voice encoding factor and choose the factor string need to follow the current family names. So does the check that reads the NY5 project file path. Otherwise the code no longer matches the chip enum, and NY5, IxbeZo, NY6 and NY7 projects may get the wrong encoding or the wrong option handling on export.

This file handles project export per chip family. It looks up the stored project path under the Ny5 key to decide whether a NY5 chip without DAC support, on the default template, gets a PWM VoiceOutput option. The encoding-factor switch makes Ny5, Nx3 and Nx3Pro turn Velocity_ADPCM8 into Velocity5. For Ny6 it keeps Velocity_Pcm, Velocity_ADPCM5 or Velocity_ADPCM4 and forces anything else to Velocity_ADPCM5. For Valratra it forces anything other than Velocity_Pcm or Velocity_ADPCM8 to Velocity_ADPCM8. The factor-string switch uses the same grouping to pick DefaultFactorString, GetVoiceFileNy6FactorString or GetVoiceFileNy7FactorString.

The sibling exporters already key on Ny6A, Nx1A and Nx1EF. The builder factory switches over Ny4A, Ny5A, IxbeZo, Ny6A and Ny7A, plus Nx1A and Nx1EF for the Nx1 builder. The old member names here no longer fit that set, so I rename them in place. The NY5-class members Nx3 and Nx3Pro both become IxbeZo, which shares Ny5A's case in both switches. Ny6 becomes Ny6A and Valratra becomes Ny7A. I considered keeping aliases in the enum, but that would leave two names for one family, and the other files have already moved to the new names.

The logic inside each case stays as it is; only the labels change. Ny4A has no case in either switch, so it takes the default path as before and gets an empty factor string. Because Nx3 and Nx3Pro fold into one label, I need to check that no remaining place treats them as separate families. The ProjectFilePath dictionary must be filled under the new keys, probably Ny5A and Ny6A. Otherwise the indexer throws instead of comparing against "default". That code still needs a look, as do the other files that switch on chip family.

A test should pin the encoding coercion for each family. For Ny5A and IxbeZo, ADPCM8 should become Velocity5. For Ny6A, values other than Velocity_Pcm, Velocity_ADPCM5 and Velocity_ADPCM4 should become Velocity_ADPCM5. For Ny7A, values other than Velocity_Pcm and Velocity_ADPCM8 should become Velocity_ADPCM8. It should also pin which factor-string helper each family reaches, that Ny4A gets an empty string, and that the PWM option is added when the Ny5A path is "default" in any letter case.